The AutoMapper configuration that copies plain entity values during synchronisation is set up inside the synchronizer's own type initializer. Because AutoMapper holds a single process-wide configuration, it is effectively owned by the sync code, and anything else in the process, such as tests or other backend code, cannot reuse or rely on those same-type entity maps. The mapping rules should live with the backend, be reusable from anywhere, and still be set up before a sync copies any entities.

Right now Synchronizer has a static constructor that calls Mapper.Initialize once. For every subclass of EntityBase in the backend assembly it creates a same-type map that ignores Id, any member whose name ends in "_Id", members typed as an entity, and non-string enumerables. EntityBaseSync.Map then calls AutoMapper.Mapper.Map to copy the remaining plain values and translates the foreign keys itself. The rule is sound, but it is tied to the first touch of the Synchronizer type. Since the configuration is global to the process, any other code that wants these maps has to touch Synchronizer first or build a competing configuration.

I'll move the rule into a backend utility, AutoMapperKonfiguration in evdelix.Backend.Utility, and call its Initialisiere at the start of Synchronizer.Execute, before the first database check. I'm not keeping a static constructor that delegates to it: an explicit call at the point of use is clearer about when the global state is set. The cost is that Execute can run more than once per process, and other callers may also initialise. So Initialisiere probably has to be idempotent, configuring once and returning quietly afterwards, and that still needs confirming when I write it. The System.Collections, System.Reflection and AutoMapper usings then fall out of this file. The comment in EntityBaseSync.Map should now point to the new home of the maps.

A test should pin down that a mapped entity keeps its destination Id, its *_Id keys, its entity references and its collections, while strings and other plain values are copied. It should also check that calling the initialisation twice neither throws nor drops the maps.